The stub overrides in the NationalInstruments.UI fakes use locals named with triple underscores (___inst, ___observerDel, ___fakeDel, ___inst2). These names are hard to read and make the dispatch hard to follow when stepping through or reviewing the stubs. Give these locals names that say what they hold. Observer notification, delegate handling, call-base fallback and behaviour results must work exactly as before.

In the StubSelectionStyleDrawArgs ToString override, the code first reads InstanceObserver. If there is an observer, it builds a Func<string> bound to this.ToString and passes it to Enter, keyed to SelectionStyleDrawArgs. Next it reads the ToString01 field into a local once, null-checks it and calls it. If that local is null and ___callBase is set, it falls back to base.ToString. Otherwise it asks InstanceBehavior for a result keyed by "ToString" and casts that result to string. The logic is fine. The problem is the names: ___inst and ___inst2 look alike but hold an observer and a behaviour, two different things.

I'm renaming them to observer, enterDelegate, handler and behavior. This is rename only. The single read of ToString01 into a local has to stay, because the comment depends on the null check and the call using the same delegate. The "ToString" key, the typeof argument and the cast also stay as they are. ___callBase is a field, not a local, so I leave it alone. The same pattern runs through the other stub files, including Draw, Equals and DrawArrowButton on the style stubs and the ScrollBar DrawArgs stubs, so I'll rename them the same way for consistency. The existing tests should pass unchanged. Any test worth having here would pin down the order: observer Enter first, then the delegate, then callBase, then the behaviour.